Several services, mappers and repositories in the core units use misspelled or inconsistent local variable and parameter names, for example "disctinct" in the doctor fetching code. That makes the code harder to read and to search. The names should be corrected without changing any behaviour.

In FetchDoctors the deduplicated id list is held in a local called "disctinct". It is passed to _doctorCacheService.GetDoctors, compared against the count of cached doctors for the early return, and filtered to build the list of ids requested from _doctorApiService. The misspelling does not affect behaviour, but it reads badly. The same kind of slip appears elsewhere, such as "enities" in the order mappers, "compnentsForServices" in the service component code, and plural/singular mix-ups like "componentsEntities" and "orderTubesEntities". I'll rename the local to distinctIds, which says what it holds rather than just echoing the LINQ call.

This is purely a rename. The distinct/compare/filter logic stays exactly as it is, so the early return when every id is cached still holds, and so does requesting only the missing ids. I leave public method names such as GetCompnentsForServices alone, because renaming them would reach callers and interfaces. Parameter renames like orderTubeEntities change only what named-argument callers would need, which probably none use, but that needs a quick check. Existing tests should pass unchanged. A build is the main verification.